Several UI test classes for the repair tool's screens each carry their own private copy of two small routines. One clicks a button by invoking its private click handler. The other pumps the form's messages until the controller reaches an expected screen, then asserts it did. The copies have drifted apart: different clocks, sleep intervals, and whether messages are pumped after a click or after the wait. The tests should share one consistent way to click and to wait for a screen, so that they behave alike and a fix lands in one place.

In the network-check test class I have a private Click that takes the form, the handler name and the button name, finds the handler by reflection and invokes it with the button and EventArgs.Empty. It does not pump messages afterwards. Its WaitFor loops while the controller's CurrentScreen differs from the target and DateTime.Now is before a deadline 60 seconds out. Each pass calls Application.DoEvents and sleeps 20 ms. After the loop it pumps once more and asserts the screen. The upload tests have their own WaitFor built on a Stopwatch with a 10 ms sleep and no final DoEvents. The upgrade tests have a ClickDiagnoseButton that does pump afterwards, and the empty-file test in FDTScreenTests inlines the same reflection call.

That is the problem: one idea, four spellings, each slightly different. A test that passes with one variant might flake with another, and anyone fixing the wait logic has to find every copy. FDTScreenTests already holds the shared Get<T> that all these classes use, so it is the natural home for public click and wait helpers.

For Click I only need the button name. Every handler these tests call follows the button name plus "_Click", for example CancelBtn_Click and DiagnoseButton_Click. Passing the handler name separately just invites mismatches. The shared version will also call Application.DoEvents after invoking, matching what the upgrade helper and the empty-file test already do, because the click often posts work the form has to handle before the screen changes. In this class every click is followed by a wait anyway, so the extra pump is harmless here. The upload tests keep their own Click for now, but their WaitFor calls should move to the shared one.

For WaitFor I prefer a Stopwatch to DateTime.Now, since a wall-clock change during a long run should not cut the wait short or stretch it. I keep the 60-second default but make it an optional parameter so a slower flow can ask for more. I take the 10 ms sleep and keep the final DoEvents before the assert, so whatever the screen change triggered gets processed before the test reads controls or status. The upload tests gain that final pump. That should only help, since they already call DoEvents right after in one spot.

The edge cases are the timeout path and the login flow. On timeout the helper still pumps once and then fails the assert with the expected and actual screens, which is the diagnostic I want. The login test previously invoked the handler without pumping afterwards and now will pump once before its own polling loop. A dialog-closing timer is already running at that point, so I should check that one extra DoEvents cannot change what that loop observes.

No new test is needed. The existing network, upload, upgrade, login and empty-file tests exercise both helpers directly. What they must keep showing is the screen sequences they already assert: QueryUserToShowNetworkResults, SharingFolders, Advanced, HostingServer, NDTOnlyResult, UploadCompleted, ResumeUpload and QBUpgradeScreen. They must also keep their status checks and still fail clearly when a screen never arrives. Once the callers move over, the private copies and the reflection imports they needed can be dropped.